Loading send-order data with an order-type filter, such as 墙布 or the rod-and-craft group, does not behave correctly. The type condition is written against the inner `so` table, but the category value probably only exists as `e_category` on the grouped `orders` result. So filtering by type either fails or does not narrow the list. Users who pick a type in the send-order screen should get only orders of that type. For example, asking for 墙布 for a customer and date range should return just the 墙布 rows, and every other filter should keep working as it does now.

Today the branches that handle `so.OrderType` append their condition to `Temp`, which holds the other filters built in this method. Each branch adds either an equality on `so.OrderType.DropNullAndEmpty()` or a fixed `in` list, and each one refers to `so.e_category`. The query itself is a grouped derived table aliased `orders`. Its inner part groups by `so.OrderType` along with the address, courier and ship-date columns, and the outer level ends in `where 1=1`. I infer that `e_category` is a name on the `orders` projection rather than a real column of `so`. If so, the predicate belongs in the outer where clause, not among the inner conditions that `Temp` feeds, so the type filter cannot work where it is now.

I'll collect these conditions in a separate string, `strType`. It starts empty, every type branch writes `orders.e_category` into it, and it gets concatenated after the outer `where 1=1`. I keep it apart from `Temp` because `Temp` still carries the conditions that properly sit inside the subquery against `so` and `cutom`. Moving all of `Temp` outside would break those. When no type is chosen, `strType` stays empty and the outer query is unchanged. I still need to check where `Temp` is spliced into the SQL, confirm that the inner select really exposes `e_category`, and look at any other query strings in this method, such as the path where `isSetinglogictics` is true, for the same `so.e_category` misuse.

The grouped query only takes in orders whose `OrderType` is in ('杆轨', '工艺品', '墙布','墙背景') or whose `item25` is '成品绑绳'. A type filter outside that set will therefore return only orders whose `item25` is '成品绑绳', which is expected. The test should call `LoadSendOrderData` for a known customer and factory over a date window that includes a 墙布 order alongside orders of other types. Passing `OrderType` as "墙布" must return exactly one row, and that row's `OrderType` must be 墙布. That pins down both that the query runs and that the filter narrows the results.